The product totals event (total asset, exposure, fund asset) fires on every timed refresh, even when no pushed data has arrived since the last one. Subscribers treat that event as a sign that live data is flowing, so a stalled subscription still looks healthy. The totals event should only be raised when pushed updates actually changed the product cache since the previous refresh.

Today the timed refresh path rebuilds ProductInfoList and the top list. It recomputes TotalAsset, TotalExposure and TotalFundAsset, then unconditionally invokes ProductInfoTotalEventHandler before EndRefreshDataEventHandler. The cache itself is updated on a different path, where pushed data is merged into _productInfoCacheDict and RefreshProductGroupDict runs. Nothing links the two paths, so the refresh cannot tell whether anything new came in. I want a flag that the push path sets after updating the cache and that the refresh consumes. The two paths probably run on different threads (the subscriber thread and the timer), so I'll use an Int32 with Interlocked.Exchange rather than a plain Boolean. That gives an atomic set-to-1 on push and an atomic take-and-clear on refresh without widening _lock.

I read and clear the flag before rebuilding the lists. A push that lands mid-refresh then sets the flag again and is reported on the next tick instead of being lost. The lists and totals are still recomputed every tick, and only the event is gated, so the bound properties stay current. EndRefreshDataEventHandler is still raised unconditionally. A test should drive the cache refresh and then Execute, and check that the totals reflect all products. It should probably also check that an Execute with no intervening push does not fire the event.